The saveSettings properties are all set-only, yet each is named GetStoredValue…. Every settings screen's save handler reads as though it were calling a getter. The names should match what the properties actually do, which is store a value, so that callers and the class comment are no longer misleading.

Each settings screen has a SaveButtonPressed handler. It assigns text fields and switches to static members on saveSettings, such as GetStoredValueCall, GetStoredValueDMRID, GetStoredValueNoInBandData and GetStoredValueRunInBackground, and then calls applyConfigVariables. Those members have only a setter, so the "Get" prefix says the opposite of what they do. The doc comment even explains the defaults key as the name "less GetStoredValue". I'll drop the prefix's "Get" and keep StoredValue. This is the smallest rename that fixes the meaning, and the comment's rule for deriving keys still holds once it is reworded to "less StoredValue".

A rename like this breaks the build until every caller is updated. That means this screen's handler, the other settings screens, and any other code that assigns these properties, including the picker properties, which I still need to search for. The defaults keys themselves must not change, so saved settings stay readable after the rename. A check should confirm that the project compiles and that saving and then reloading keeps each value.